Several global conditions give wrong results. A squad persistence check ignores its squad filter when exactly one squad name is given. With "any station" and no station names, it passes whenever any persistence exists, even when the filter left none of those stations. The spawn condition never applies its map-point filter. With "all" behaviours it accepts a spawn that has only some of them. Conditions should match exactly what was configured.

In SquadPersistanceCondition the squad filter is guarded by `_squad.Names.Count > 1`, so a single named squad skips it entirely. It should be `> 0`. Later, the Any branch with no station names just returns true, on the reasoning that persistance is non-empty. That ignores the stations the squad filter left. I want it to check `stations.Any(station => persistance.Any(x => x == station))`, and the comment should say the match is among the filtered stations. In SpawnCondition the map-point filter sits under `spawns.Count < 1`, which filters an empty list and does nothing. The intended guard is `_mapPoints.Count > 0`, so the filter runs only when points are configured and stays a no-op otherwise. The non-Any behaviour branch uses `Behaviours.Any` where "every required behaviour is present" needs `Behaviours.All`.

The same mix-up of Any and All shows up in the name randomisers of the unit and station suggestions. Their retry loop should keep going while some name is still unused, which is `random.All(y => y != x)`, not `random.Any`. Tests should cover several cases: one squad name that must filter, Any with no station names when the filtered set is disjoint from persistance, a spawn filter with map points set and with none, and a spawn missing one of several required behaviours.